The tap handlers for the category and area lists in the Arbeitskategorien page name the tapped item "selectedHeart". That name says nothing about these lists, and the view model has a misspelled local as well. Readers stumble over both. Rename them to describe what they hold, with no change in behavior.

KategorienListviewItemTapped and BereicheListviewItemTapped each cast e.Item to ArbeitskategorienViewModel.StyledArea. Both hold the result in a local called selectedHeart, then pass its Arbeitskategorie or Arbeitsbereich to SelectCategory or SelectArea. The name has nothing to do with work categories or areas, so I call the locals kategorie and bereich to match what each list holds. In the view model, the StyledArea built for the selected area is called arbeitsbereice, which is misspelled. It is added to bereiche and assigned to SelectedBereich, so ausgewaehlterBereich is a clearer name.

These are renames of locals only. The cast and the method calls stay the same, and so does the dereference. If the cast returns null, the code throws just as it does today. I am not adding a null check here, because that would change behavior. No test needs changing beyond checking that the project still builds.